When the learner meets an input document whose samples are equal to ones already in the repository and decides the input is better, it deletes those existing samples before it tries to learn the input. If that learning fails, the repository loses a good sample and gains nothing. Separately, when a train cell is misplaced but its Misplace annotation was never set, the train cell wins the comparison, although it should win only when the annotation is Corrector. Both should be fixed so the repository never degrades.

Today, in the loop over equalSamples, artEngine.RemoveDocument(id) is called as soon as refresh is true. The input document is learned afterwards through trainDocumentOptimizer.LearnOneDocument, and its returned id is never checked. A failed learn therefore leaves the repository missing the replaced samples. In the cell comparison, when FieldsMisplaced is true and trainCell.Annotations["Misplace"] is null, the result is CompIsBetter. That contradicts the intended rule that a misplaced train cell wins only when its annotation is Corrector. An unresolved misplace is not a reason to prefer the train cell, so that branch should return RefIsBetter.

For the removal order, I collect the ids to refresh in a list and keep counter++ in the loop, so the "replaced {1} samples" text still reports how many are due for replacement. After the learning block, I walk the list and remove each one. If learnedId is negative, I return learned at once and skip the removals. I assume a negative id means failure, which I should confirm against LearnOneDocument. When the learning block does not run at all, the trailing loop still removes whatever was collected. I should check that refresh can't be true on that path, or else the old deletion behaviour survives there.

Tests should pin down that the equal samples stay in the repository when LearnOneDocument fails, and that they are removed after a successful learn. The return value in each case is also worth checking. For the comparison, a null Misplace annotation on a misplaced train cell must now give RefIsBetter, and "Corrector" must still favour the train cell.